When a visit qualifies for no junket commission, for example a returning customer whose flyer is not the first, the commission-movement interactor leaves the response without success or error. It also leaves its transaction neither committed nor rolled back. Such a request should succeed, store nothing, and close its transaction cleanly.

Today the interactor builds the junketsCommissions list and only enters the block guarded by junketsCommissions.Any() if that list has entries. Inside that block it stores the movements, rolls back and returns on failure, and otherwise calls response.SetSuccess() and CommitTransaction(). When the list is empty, none of this runs. The method falls through with the response in its initial state and the transaction it began still open. Callers that check Success, such as ProcessCommissionsCustomerAndEnrolled or ProcessJunketToAccount on a second visit, probably see a failure even though nothing went wrong. The leftover open transaction is also a hazard.

The simplest fix is to move SetSuccess and CommitTransaction out of the guarded block so they run on both paths. The failure branch keeps its rollback and early return. I keep the existing ordering of success-then-commit and leave its comment in place. Tests should run a non-first visit through both process use cases and assert that it succeeds and that no movement is stored for that operation.